When the help carousel is already sliding between pages (for example, just after the right button is pressed), a drag that starts during that slide still moves the pages and can turn them again when released. That leaves the carousel on the wrong page or out of place. A drag that starts mid-slide should be ignored entirely, and the carousel should settle on the page the button chose.

OnBeginDrag has an early exit before it records dragStartPos, probably taken while isMoving is true. OnDrag and OnEndDrag have no such check. So when a drag is refused at its start, OnDrag still works out differenceValue from a stale dragStartPos and moves listObj[0]. OnEndDrag then compares differenceValue.x with responseDis and may snap back or turn a page on top of the move already running. Re-checking isMoving in OnDrag and OnEndDrag is not enough. The move can end partway through the drag, and the rest of that drag would then be handled with no valid start point.

I'll add an isDragging flag. It is set only at the end of OnBeginDrag, once the drag has been accepted. OnDrag returns early when it is false. OnEndDrag also returns early when it is false, and otherwise clears it, so it does not carry over to the next gesture. A test should click BtnRight, then send begin, a 100-pixel drag and an end. After the move finishes, Page2 should be shown.